In the options dialog's link handlers, the results of opening the GPU help page and the store page are checked against a bare 0, and the local holding the available GPU transcoder is named just `value`. This makes the success checks and the help-page choice hard to read. The handlers should state success in terms of the browser helpers' own named result, with no change in behaviour.

Today the GPU help handler reads the transcoder type from the provider into a local named `value`. It picks `DvsUrls.AboutAti` when that value is `kGpu_ATI` and `DvsUrls.AboutCuda` otherwise. Then it logs an error if `NetUtils.OpenUrlInBrowser(url)` returns anything other than 0. The `BuySubscription` branch does the same with `NetUtils.OpenStoreUrl() != 0`. The literal 0 hides what success means. I plan to compare against `NetUtils.ErrorCodes.NO_ERROR`, which the helpers define, and to rename the local to `transcoder`. I'm staying with the existing comparison form and not doing a wider rework of these handlers.

I still need to check that both helpers return `NetUtils.ErrorCodes`, or something that compares directly with it, and that `NO_ERROR` is the success value, probably 0. If either of those is wrong, the comparisons would not compile or would change which outcomes get logged. The URL choice, the ATI-versus-default logic, and the error messages built from `StringTable` stay as they are. A test should check that a success result logs nothing and a failure result logs an error in both handlers, and that ATI still selects the ATI page.